The finance charge form's code is noisier than it needs to be. The business object is created through a non-generic factory call followed by a cast. The load and save routines also copy each checkbox or flag value into a throwaway Boolean local before testing it. I want this cleaned up so the form reads more directly and is easier to maintain. Behaviour must stay exactly the same: the same record values shown and saved, and the same object created.

In the constructor, the form builds `_boFinanceChargeList` by passing `typeof(boFinanceChargeList)` to `ObjectFactory.GetObject` and casting the result. Other forms probably already use the generic overload `GetObject<T>(context)`. I'll switch to that, since it drops the cast and lets the compiler check the type. I should confirm that the generic overload resolves to the same creation path with the same `context.Context` argument, so the object that `Init()` is then called on doesn't change. In the record-to-controls routine, `Inactive` and `ApplyToFinCharge` are each read into locals named `bInactive` and `bInterest`, and then used once. The controls-to-record routine does the same with `chkInactive.Checked` and `chkApplyCharges.Checked`. Those locals add nothing, so I'll test the properties directly inside the existing if/else.

I'm deliberately leaving the if/else shape in place rather than collapsing it to a direct assignment such as `chkInactive.Checked = _borFinanceCharge.Inactive`. That would be tighter, but it goes beyond the minimal tidy-up I want here, and it can come separately. Reading each property once is the only access pattern involved, so the semantics are identical. Nothing else needs to change. A quick check should load a record with each flag combination, save it, and confirm that both checkboxes and both record flags round-trip unchanged.